Several test classes each carry their own copy of the reflection helpers that fetch a form's field and click its button or menu item. The copies are drifting apart. The tests should share one implementation so that a fix or change to form driving applies to every test in one place.

This test class has two private helpers. F<T> reads a field of a form by name through reflection with NonPublic, Public and Instance binding flags. Click fetches that field and calls PerformClick on it as a SimpleButton or, failing that, as a ToolStripMenuItem, then runs Application.DoEvents. At least one other test class has the same pair, but its Click repeats the GetField call inline instead of going through F. That small difference is how the copies drift. The shared Screen helper already has Get<T> for field lookup, so clicking belongs there as Screen.Click, built on Get.

I keep F and Click as one-line forwarders to Screen.Get and Screen.Click so the existing call sites in this class stay as they are. The lookup still casts directly, so a wrong field name still throws as it did before. I need to check that Screen.Get uses the same binding flags. If it doesn't, fields that F finds today could stop being found. Once nothing here uses reflection, the BindingFlags import may become unused. The Choose helpers for grid combo cells get the same treatment in their own test classes. The existing tests that click buttons serve as the regression check, and they should behave unchanged.